The wizard menu builders in the HA_11_22_0201_FMP5x device model write `new Font(...)` without qualification. That name is ambiguous or resolves to the wrong type wherever another `Font` type is also in scope, and then the files fail to build or bind to the wrong type. Every help-text, spacer and heading entry should clearly use the EDD data types font, so the device model compiles predictably and keeps rendering as it does today.

This method builds the gas phase compensation wizard page. Entries 4 and 5 are `StringMenuListItem`s: the help text and a single-space spacer line. Each gets a `new Font(false, false, false, 100, Color.Black, Color.Empty)`. The short name `Font` depends on the using directives at the top of the file. The file also uses `Color`, so a drawing namespace is probably imported, and its own `Font` type clashes with the EDD one. The constructor signature matches the `CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` type, and `StringMenuListItem` probably expects that type. I will write the name out in full with a `global::` prefix, `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`. The prefix stops the lookup from starting inside the `ZenbeFen.Components.CoDIA...` namespace, where a nested `CoDIA` segment could otherwise capture the name.

A using alias or removing a using would be shorter. But it would have to go into every affected file's header, and a removed import might break other references such as `Color`. Qualifying each constructor call is local and mechanical. The other wizard files (SIL char check, SIL parameter table headings, HART date code, documentation spacers) need the same edit. The constructor arguments stay exactly as they are, so colours, sizes and bold/underline flags do not change. A test should check that each page builder still returns the same number of items, and that each string item carries an EDD `Font` with the same size and colours as before.